When a player saves a new gamertag and the server refuses it, the loading popup stays up forever and blocks the screen. Also, a tag longer than the maximum length can still be sent to the server. A refused save should clear the loader and leave the editor open with the error. Over-long tags should never be sent.

Right now the response handler ends a pending save only when `response.GamerTag` is non-null and matches `waitingToSave` exactly. When the reply is a failure, that match doesn't happen. So `waitingToSave` stays set and `LoadingPopupManager.Unblock(waitingLoader)` never runs, and the user is stuck behind the loader. I'll add a second branch: if a save is pending and `response.Success` is false, clear `waitingToSave` and unblock the loader. I won't call `editTagController.Close()`, so the editor stays open. `OnGamertagSetResponse` already runs before this check, so the editor probably gets the error to display. A success reply that doesn't echo the tag, such as a validation-only reply, still leaves the loader blocked. I'm not changing that here.

In the send loop, only `minChars` is checked. I'll also skip when `text.Length > maxChars`, and update the `dontChange` comment to say "length checks". I still need to confirm that `maxChars` is defined in this class. Tests should cover three things: a failed response releases the loader and keeps the editor open, a matching success still closes it, and over-long text is never sent.